The Ferris wheel slide transition still reads the raw framework XML reader directly and converts its direction through the general OfficeConvert helper. Neighbouring transition classes such as flip and doors are moving to the project's own reader wrapper and its enum conversion routines. Until this class follows them, it cannot be built by a parser that hands out the wrapped reader. The Ferris transition should accept that reader and parse and write its dir attribute through the same conversion path as the others. Behaviour stays the same otherwise.

Today FerrisTransition takes an XmlReader in its internal constructor and in Parse. It reads the dir attribute and, only when that attribute is present and non-empty, turns it into a TransitionLeftRightDirection through OfficeConvert.ToTransitionLeftRightDirection. It then advances the reader until one of three things happens: it sits on an empty p14 ferris element, it reaches the p14 ferris end element, or the reader hits EOF. ToString writes dir through OfficeConvert.ToString, and only when the direction is not None. FlipTransition and DoorsTransition are being moved onto InternalXmlReader and the EnumConverter Parse/Format methods. Probably the caller that builds transitions will pass the wrapper too, so Ferris has to match or it stops compiling.

The smallest consistent step is to change the parameter type and reach the underlying reader through reader.XmlReader at every point where the raw reader is used. That covers GetAttribute, EOF, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. I'll swap the conversion to Independentsoft.Office.EnumConverter.ParseTransitionLeftRightDirection and FormatTransitionLeftRightDirection, fully qualified as in Flip. I won't redesign the skip loop, even though a start element in another namespace never stops it. That matches the sibling classes and the existing comment, and changing it here alone would make Ferris inconsistent.

Edge cases to keep: an absent or empty dir leaves None, and None writes no dir attribute, so round-trips stay unchanged. Whoever constructs FerrisTransition needs a look so it passes the wrapper. A test should parse a self-closing p14:ferris with and without dir and check the direction and the ToString output. It should also parse a non-empty element and confirm the reader ends on its end tag.